The flexi barcode encoder works, but its locals are named num, num2 and array. That makes it hard to see which one marks the record start, which one marks the two-byte length slot, and which one holds the bytes of the current field. The sibling encoders for clerk, country and cutting hall are being given readable names. This one should match them so a maintainer can check the record layout quickly. The encoded bytes must not change.

ProcessJob first saves ioIndex as the record start in num. It writes BarcodeNumber as four BCD bytes taken from array. It notes the length slot in num2 and skips two bytes. Then it writes the flag type and the rest of the fields, ending with ProgramData1Shift and ProgramData2Shift. Last, it reuses array to hold the big-endian length, computed as ioIndex minus num, and writes that into message at num2 and num2+1. None of these names says what the variable is for. The other encoders are being given recordStart, lengthIndex and fieldBytes, so I use the same names here rather than invent new ones. I keep array's role as a single buffer that is reused, instead of splitting it into separate variables, so the code stays line-for-line parallel with the siblings and easy to diff by eye.

This is only a rename. Every expression, increment and the order of writes stays the same, so the existing comments about the length slot and the 16-byte record size still hold. The post-increment on lengthIndex must be kept exactly so the second length byte lands one position later. Because no behaviour changes, a test should encode a known YapDigiFlexiBarcodeFile into a zeroed buffer. It should pin the full byte sequence, the final ioIndex, and the two length bytes, which must equal ioIndex minus the start offset, big-endian. It should also use a non-zero starting offset so that an index mix-up between recordStart and lengthIndex would show up.